Each test class in the ModelCheckApp tests runs the program with its own copy of the helpers, and each one sets or clears a different subset of the process-wide options. A run can therefore inherit flags left by another class, so results depend on test order. Every run should start from the same known settings.

Right now the options tests' Run turns on runsemi and rundual, captures only standard output, and afterwards clears certificate, timing and latex. The check tests' Run sets timeout and maxrounds to -1 but clears nothing. The input tests' Run sets nothing beforehand and clears only info and valtree. These are process-wide cells, so an options test runs with whatever timeout or maxrounds another class left behind, and an input test can inherit a flag left over from the others. Example and Input are also copied word for word across the classes.

I'll move all of this into one shared static helper. Its Run resets every cell any test touches before running, not after, so a run that throws still leaves the next run clean. It returns the exit code, standard output with carriage returns removed, and error output. Each class keeps a thin Run that takes the part it needs, so the tests stay as they are. The input tests now get stdout without carriage returns, which probably needs a look. A good test runs an options test that sets certificate, then a plain check, and confirms the flag has not carried over.